When an MC55 Touch device connects, or its reported variant changes, the app makes "MC55TOUCH_PRO" the active product. That is the wrong product for this device and should be the MC55 Touch S product. Every place that sets or checks this product must use the same identifier, so they cannot drift apart again.

This view model calls `SetActiveProduct` with the hard-coded string "MC55TOUCH_PRO" in two places. The first is when `device.Variant` differs from `oldVariant`. There it marshals the call through `Application.Current.Dispatcher.Invoke` and then calls `GetNewFileSection().UpdateLayout()`. The second is on connect, and only if `ActiveProduct` is still null, so an existing choice is kept. The device view has a guard that compares `ActiveProduct` with the same literal. Each literal is a separate copy that has to be kept in step with the others, and all of them name the Pro product instead of the S.

I'll add a product constant on `Section`, the class that owns `ActiveProduct`, and use it at all three sites. Typing in a new string would just create another copy that can drift. The view guard has to change together with these calls, or it would stop recognising the product they set. Other comparisons against "MC55TOUCH_PRO" in the project still need a look. A test should check three things: a connect with no active product sets the constant, a connect with an existing product leaves it alone, and a variant change sets the constant.